A chevron joint reported as having both braces available is still treated as a merged two-brace plate even when one of the two braces is actually missing. It should be handled as a single plate in that case, for both upper and lower chevron positions. Otherwise the design is built from a brace that does not exist.

Today the single-brace check switches on Position. For Upper it returns true only when UpperBracesMembersAvailable is not CVRBracesAvailable.Both. Lower does the same with LowerBracesMembersAvailable, and an unknown position returns false. The enum value alone decides. So if the availability field says Both but one of the brace members is absent, the chevron is treated as merged. The enum and the actual brace members can disagree. That could be stale configuration or a member deleted after the setting was chosen, though I am inferring the cause.

I'm leaving the enum check in place and adding an OR. The case counts as single when HasUpperLeftBrace and HasUpperRightBrace are not both true, and the same for Lower with the lower pair. I could instead rewrite the availability property to derive from presence, but other code probably reads it, so that needs a look first. The default branch stays unchanged. I also need to update the comment. Tests should cover Both with one brace missing returning true, Both with both present returning false, and Left or Right returning true, for each position.